An object tagged "Vehicle" that enters a traffic car's check zone and then leaves is not counted out, so the zone stays blocked and the car keeps waiting for nothing. Exiting should mirror entering for every kind of vehicle, so the zone frees up again.

OnTriggerExit skips objects tagged Terrain or Point. It handles the rest as cars only if they are tagged Player, have a TraficCar component, or have a СarEngineScript in a parent. In that branch isCollide is cleared, and isFree follows the count. An object tagged Vehicle with neither component probably gets counted when it enters. The test expects Front.isFree to be true after such an object enters and leaves, which suggests the enter side accepts it. But the exit side does not recognise it, so the count never returns and the zone never reports free again.

The smallest fix is to add the Vehicle tag check to the exit condition so it matches entry. I would rather not rewrite the condition around components, because tags are what the enter path appears to rely on. I still need to confirm that the enter condition really lists the same four cases. A test should tag a plain box as Vehicle, trigger enter and then exit on the front zone, and assert that isFree is true.